Many animation and angle calculations across the game hard-code pi as the literal 3.141579f, which is a mistyped value (pi is 3.14159265…). Similar magic numbers for 2π and π/2 are scattered around as well. The code should use one correct, shared definition of these constants, so that animations return exactly to rest and angle conversions are right, and so that later edits cannot bring in new typos.

In this file the button press pulse scales the box by Sin(fPressAnim*3.141579f)*0.1f, the selected button flashes with Sin(m_fAnimTimer*4*3.141579f), and the rope key points sag by fKPJump*Sin(f*3.141579f). Because 3.141579 is slightly smaller than real pi, Sin at the end of each pulse does not come out at zero. The leftover offset is tiny. The bigger problem is that the same wrong literal appears all through the codebase, along with separate 6.283185f and 1.570796f literals. I want CMath.Pi, CMath.TwoPi and CMath.PiOver2 defined once with correct float values, and every use site switched over to them.

These must be true compile-time constants, not static readonly fields. One class declares `private const float PI` in terms of the constant, and that only compiles if the source is const. A local fPi or fTwoPi in the angle-wraparound code can simply be assigned from the new constants. I am leaving other files that multiply Pi by 2.0f as they are rather than rewriting them. A test should check that Pi equals (float)Math.PI, that TwoPi and PiOver2 are consistent with it, and that Sin(1*Pi) is near zero within float tolerance. I should also grep for any remaining 3.14157 or 6.28318 literals.